The main page has no working way to start a run. Pressing start should close the menu, make sure the runner in the game world shows the elf the player has selected rather than a leftover model of a different elf, and move the game into its pre-game run-up so that a round begins.

The main page today only opens other pages such as the turn table and handles the home buttons. Nothing takes the player from the menu into a round. The game world is now instantiated once at startup and kept across loads, and `GameControl.PreStartGame` prepares the round. So all that is missing is an entry point on the page. I close the page with `CloseAndNoOpenPreWind`, since the run takes over the screen and no previous window should reopen. Then I reconcile `PlayerController.Instance.mCharacterAnimModel.mChacheModelGo` with `ElfMgr.ElfData.selectedElfId`.

A cached model whose `Config.ElfId` differs from the selection goes back to `CharacterPreLoader` through `RecycleElfModel` rather than being destroyed. A null cache, or one just cleared, gets a fresh model from `CreatElfModel` under the anim model's transform. A matching model is reused as it is. Last, I call `ChangeMode(GAME_MODE_TYPE.PreGame, null)` and let the pre-game mode carry the round from the run-up to the start. A test should cover three cases: the same elf twice keeps one model, switching elves recycles the old one, and the mode ends up as PreGame.